Pooled objects in this container stay active after they are released, so they keep running and stay visible while idle. Release and reuse should toggle active state. Async requests should also call back right away when the prefab is already loaded, instead of never completing.

At present, when a pooled instance is handed out, the code only sends OnInstantiateMethod. When all elements are released, the code only sends OnReleaseMethod and adds the index to _indexTable. Nothing deactivates a released object, so it stays live in the scene. Nothing reactivates a reused one either. The fix is to call SetActive(false) right after the release message and SetActive(true) before the instantiate message. That way receivers see the object in its active state. The release-all loop also treats indices in _indexTableNull as live. Those slots probably hold destroyed or null entries, so messaging them would fail. I'll skip any index found in either table.

The async request path only starts a bundle load in its first branch. When that branch isn't taken, presumably because the prefab is already available, the callback never fires. I'll add an else branch that calls async(RequestPrefab(), param) synchronously. A test should check that released objects end up inactive and reused ones come back active. It should also check that release-all skips null-tracked indices, and that a second async request completes immediately.